In PostMatchSingleItem's post-match scoring, the local variable that holds the top opponent rarity is named `highestWrestler`, which reads as if it held a wrestler. It should be named for what it holds, so the star-row filtering and header choice read clearly and are not misread when edited.

The loop over `Singleton<WPGame>.Instance.OpponentPlayers` takes each opponent's `Wrestler.Form.Rarity` and keeps the largest value with `Mathf.Max`. The result is then used twice. It zeroes `score` when `f.InValue` differs from it, and it drives the `switch` that picks `scoreListHeader`. The comments already describe it as "the highest Rarity", but the name `highestWrestler` suggests a wrestler object or index. That mismatch makes the `InValue` comparison harder to follow. I'll rename it to `highestRarity`.

This is a pure rename inside one method, so behaviour must not change. The 0 default with no opponents still matches no star row, and every branch of the `switch` stays as it is. The declaration, the `Mathf.Max` line, the comparison and the `switch` all have to use the new name together. I see no reason to also rename `starForPlayerWrestler`, since it is only a temporary. Any existing test of header selection and score zeroing should still pass unchanged.